The tests simulate a key press in two different ways. One test file has its own private helper that sends Enter through the window's key processing and then the control. Another test builds and pre-processes WM_KEYDOWN messages inline for a drop-down. Tests should share one way to press any key as the message loop would, so they stay consistent and are easier to write.

Right now the more-conditions test has a private PressEnter. It creates a 0x100 message for the control's handle with Keys.Enter and calls PreProcessControlMessage. Only when that does not return MessageProcessed does it invoke WndProc through Ui.Call. The gender drop-down test instead loops over Down, Down, Enter and calls PreProcessMessage on items.Parent directly, with no fallback to WndProc. That is a second, slightly different copy of the same idea, and the Enter-only helper cannot be reused for other keys.

I'll move the logic into the shared Ui support class as a method taking the control and a Keys value. It keeps the same order: pre-processing first, then WndProc only if the message was not handled. Both test files will call it. In the drop-down test the behaviour changes a little, because an unhandled key now reaches the control's WndProc instead of being dropped. That is probably closer to the real message loop, but I need to check that the test still picks the expected value. The Enter-on-picker test should still leave DialogResult as None after the picker's Enter, and Enter on btnOK should still confirm.